When the parent owner has CRM data assigned, the code that builds the ObjectTypeCode, EntityID and LinkedEntityName key/value pairs reads that data through a redundant cast to object before casting to CallModelCrmData. It appears five times, in both the activity and non-activity branches, and makes the code harder to read and maintain. The cast should be direct, with the same pairs and values as today.

In this block, when isActivity is false, the code adds two pairs: ObjectTypeCode from EntityObjectTypeCode and EntityID from ID. When it is true, it adds those two plus LinkedEntityName from PrimaryName. Every read goes through ((CallModelCrmData)(object)ParentOwner.AssignedData). Boxing to object first is usually only needed when the compiler refuses a direct conversion, for example from an unconstrained generic type parameter. I probably need to confirm that the declared type of AssignedData allows a direct cast to CallModelCrmData. If it is a base class, an interface, or already that type, the object hop adds nothing.

I'll replace each occurrence with a direct (CallModelCrmData) cast and leave everything else alone: the branch structure, the order in which items go into list, and the key strings. I'm not introducing a local variable for the cast result or merging the shared pairs across branches. That would be tidier, but it goes beyond removing noise and makes the change harder to review. A reference-type cast to the same target should behave the same at runtime, including an InvalidCastException if AssignedData holds some other type and a NullReferenceException on member access if it is null. The one risk is compile-time: if AssignedData is a generic parameter without a suitable constraint, the direct cast will not compile, so I need to build after the edit.

A test should set AssignedData to a CallModelCrmData with a known object type code, ID and primary name. It should check that the non-activity path yields exactly two pairs and the activity path exactly three, with the same keys and values as before.